The shared memory wrapper misbehaves when several processes or instances use the same region. A Write whose size is larger than the array it is given throws, and then every later Write waits forever. A Clear can briefly leave the header empty, so another instance calling GetLength at that moment fails. Joining an existing region leaks a handle and may forget that the region already existed. Close leaves the semaphores and mutex open. Writes must keep working after a failed append, readers must always find a valid header, and Init and Close must not leak handles.

In Write, objSemaphoreLen is taken before the header is read, and it is released by hand before each early return and once at the end. Nothing releases it if something throws in between. Marshal.Copy throws when lngSize is larger than bytData, and then the semaphore stays held. The next appender, in this process or another, blocks in WaitOne with no timeout. I will put the whole locked section in try/finally so the release runs once on every path, including both early returns and an exception. I could check lngSize against bytData.Length and return an error code instead, but that changes the contract. Callers that pass a bad length should still get the ArgumentException, and the lock should not be lost because of it.

Clear copies a zero-filled array of 50 + intWriteLen bytes over the view, which wipes the header. It writes "0~0" only afterwards, through WriteLengthAndCount. Between those two steps another instance reading the header finds nothing to parse, and probably throws. I will put the Unicode bytes of "0~0" into the start of that same array, so the header is valid as soon as the copy lands. "0~0" needs only 6 bytes, well inside the 50-byte header. I will keep the later WriteLengthAndCount(0, 0), since it probably takes the header lock. Wrapping all of Clear in objSemaphoreLen instead needs a check first: if WriteLengthAndCount takes that semaphore itself, a non-reentrant semaphore would deadlock.

In Init, when CreateFileMapping reports 183, the code calls OpenFileMapping with 0x0006 and overwrites hnd_sharmem. The handle CreateFileMapping returned is dropped without being closed, so every joiner leaks one. I will save it, open the new handle, and only then close the old one. That order keeps a handle to the mapping open the whole time, so the mapping cannot vanish if the creator closes in the gap. I could simply keep using the CreateFileMapping handle, but the design explicitly opens with read/write access, and I would rather not change that.

The same block has a second problem. After the null check, blnAlreadyExist is computed again from GetLastError. For a joiner, that value now comes from OpenFileMapping, which need not still report 183. A joined region can therefore be treated as newly created, and its header is probably rewritten under the other process. The fix is to keep the flag once it is set, and to fall back to GetLastError only when it is not.

Close unmaps the view and closes the mapping handle, but objSemaphore, objSemaphoreLen and objBufferMutex stay open. I will close all three next to CloseHandle, inside the same branch, so a missing Init still skips them. If any other code path disposes these objects, it will need a look so they are not closed twice.

Two tests should pin this down. The first calls Write(new byte[1], 2) and expects an ArgumentException. Then a normal Write on another task must return 0 within a timeout, and GetLength must report the new data. A hang or a failure there shows the lock was lost. The second opens two instances on one name and fills the region with a few megabytes so Clear's copy takes a while. It loops GetLength on the second instance while the first clears, and awaits the loop so any parse exception surfaces in the test.